The change-tracking upload still refers to enumeration members that no longer match the shared enumerations in the core project. These include the porting type, the thread type, the synchronization state, the test-mode cases and the document-save options. Because of this the class does not line up with the rest of the porting code. That code already dispatches on the change-tracking thread type and the change-tracking porting type. The upload should use the same names, so that it builds, claims the correct thread slot, marks tables as synchronized, and persists versions when it runs as ordinary change tracking.

Today `ChangeTrackingUpload` defaults its `cloudPortingType` to `CloudPortingType.ClientToWebApi`. At the start of a run it sets `_optionManagerIdentifier.CtThreadType` to `CtThreadType.Migration`. When a table finishes, it marks the matching `ChangeTrackingRecordSincronizzati` entry as `StatoSincronizzazioneType.SINCRONIZZATO` and clears `ProssimoControlloDateTime`. It saves change-tracking versions only when the porting type equals `ClientToWebApi`. In test mode it switches on `ZefiroTestModeType.INSERT100` and `DELETE100IdNull`. The insert case builds a `MovimentoMagazzinoDtoIudSave` with `IudOperationType.Save`, `RecuperoPrezzoListinoType.Prima` and `RecuperoPrezzoType.Listino`, and three detail rows also marked `Save`.

None of these names match what the rest of the porting code now uses. The base REST service switches on `CtThreadType.CtUp` and `CtThreadType.CtUpDocumenti` to decide which `CommonContext.DueKeyWrapperThreadCt...` slot to fill. It also uses that to check whether the other thread is already working on the same modification. The sibling `ChangeTrackingUploadDocumenti` now sets `CtUpDocumenti` and defaults to `CloudPortingType.ChangeTrackingDocumenti`. The entity services branch on `CloudPortingType.ChangeTracking` and `AllTables`. If this class kept a thread type the dispatcher does not recognise, its modifications would probably never land in the `CtUp` slot, and the cross-thread guard would not apply. The enums also appear to be nested in a `FwkEnumeratori` class, which is why the other files move to `using static`. How this file imports them still needs a look.

The fix is to move every reference here onto the current members rather than add aliases or a mapping layer. The porting default becomes `ChangeTracking` and the thread type becomes `CtUp`, which matches the pairing in the documents uploader. The finished state becomes `Sincronizzato`, the counterpart of the `InSincronizzazione` state the base service writes while a table is in progress. The version-persistence guard and its comment follow the new default, so the normal change-tracking run keeps saving versions exactly as the client-to-web-API run did. Keeping old names alive alongside new ones would leave two spellings for the same concept, and that mismatch is what caused this problem.

The test-mode mapping is the part I have to read most carefully. `INSERT100` maps to `RandomInsUpdDel` and `DELETE100IdNull` maps to `DeleteBackgroud`, a spelling I keep because that is how the member is named. `DELETE100IdCloudNull` stays as it is. The insert body keeps the same behaviour: each iteration sends one document with three rows and fixed ids, now marked `IudOperationType.Insert` on both header and rows. The price-recovery options become `ListinoVendita` and `CondizioniDocumento`. I should confirm these are the intended equivalents and not just the closest-sounding names, since they affect how the server prices the test documents.

The thread-type assignment must stay before the test-mode check, so test runs still register as the change-tracking upload thread. Callers that pass `cloudPortingType` explicitly need checking so they don't still pass an old value that would now skip version persistence. Other callers that construct this class with the default, or compare against `ClientToWebApi`, `Migration` or `SINCRONIZZATO`, probably need the same renaming.

A test should construct the uploader with the default porting type and verify these points. A successful pass persists versions and empties the per-entity resume map. `CtThreadType` is `CtUp` even when test mode takes over. Completed tables end up `Sincronizzato` with a null next-check time. A passed-in type other than `ChangeTracking` leaves stored versions untouched. For test mode, `RandomInsUpdDel` with N iterations should send N documents of three `Insert` rows each.